The zip helper code in the PasswordExpirationNotifier namespace uses cramped, inconsistent local names: a parameter called `Dir` in PascalCase, loop variables `fil` and `dirs`, and a single-letter `s` for the zip input stream in `UnZipFiles`. This makes the recursion and the read loop harder to follow than they need to be, and it clashes with the camelCase style used elsewhere. I'd like these names made descriptive and conventional, with no change in behaviour, so the code is easier to maintain and review.

`GetAllFiles` takes a directory path and a list. It adds the files directly in that directory, then recurses into each subdirectory, so every collected path begins with the string passed in. The comment says the offset in `CompressDirectoryAndFiles` depends on that prefix. The names are the problem here. `Dir` breaks camelCase for a parameter, `fil` is a clipped abbreviation, and `dirs` is plural even though it holds one subdirectory at a time. In `UnZipFiles`, the `ZipInputStream` is named `s` and used in three places: `GetNextEntry` in the entry loop, `Read` in the inner buffer loop, and the final `Close`. A one-letter name that spans that much code is easy to lose track of.

I'm limiting this to renames: `directory`, `file`, `subDirectory`, and `zipInputStream`. I'm not restructuring either method. I could replace the recursion with `Directory.GetFiles` using `SearchOption.AllDirectories`, but that could change the order of the paths. I'd also need to re-check the prefix guarantee the comment describes, and that's out of scope for a naming cleanup. The comment text that mentions `Dir` has to change with the parameter so it still refers to a real name. Naming the loop variable `file` is fine even though `System.IO.File` is in use, because that call is fully qualified. `subDirectory` likewise doesn't collide with the `Directory` type.

`GetAllFiles` is private and the public `UnZipFiles` keeps its signature, so callers are unaffected. Existing behaviour should be the test. A round trip through compress and unzip on a nested directory tree should produce identical files and relative paths. That also confirms that the listing order and path prefixes `CompressDirectoryAndFiles` relies on are unchanged.